In the Image Size dialog, pressing OK with a width or height that is empty, not a whole number, out of range, or zero or less raises an unhandled exception. It should instead tell the user the values must be whole numbers of 1 or more, keep the dialog open, and leave the image unchanged.

Today buttonOK_Click converts textBoxNewWidth.Text and textBoxNewHeight.Text with Convert.ToInt32. That call throws FormatException on empty or non-numeric text and OverflowException past Int32 range. It then assigns the result of ResizeGraphic to original, and ResizeGraphic throws on a size of zero or less. None of this is caught, so bad input escapes the handler as an exception. I'll wrap the two conversions and the ResizeGraphic call in a single try. A catch shows an information MessageBox captioned "Image Size" and sets this.DialogResult to DialogResult.None. That second step matters because buttonOK's DialogResult would otherwise close the dialog once the handler returns. I use a catch-all rather than int.TryParse plus a separate size check because ResizeGraphic's own failure on non-positive sizes has to be covered too. Since original is only reassigned after ResizeGraphic succeeds, the image stays as it was.

A test should type "abc" into the width box and press OK. It should check that the message box caption is "Image Size", then cancel, and confirm the image size is unchanged. The message box is opened by the dialog, so the test helper's OnDialog has to pick the newest modal form, not the first one.